On the most-followed leaderboard screen, a player who isn't on the leaderboard at all still sees a collect button on every reward threshold. That offers rewards the player hasn't earned. Only players who actually hold a qualifying rank should see collect buttons.

Right now showCollectButton is set from playerLeaderboardIndex <= threshold.rankToPass. The index is 0-based, and when the player is missing from the leaderboard it is -1. Since -1 is less than or equal to any non-negative rankToPass, every threshold passes the check, and the comment even records that as the current behaviour. The sentinel is simply being read as a very good rank.

The fix is to require playerLeaderboardIndex >= 0 before the rank comparison, and to update the comment so it says an absent player gets no button. Guarding here keeps the sentinel meaningful to anything else that reads it. Remapping -1 to a large number earlier would hide it. Players at index 0 must still qualify for every threshold, and the boundary index == rankToPass should still show the button. A test should cover index -1 giving no buttons, index 0, an index equal to rankToPass, and an index one past it. Whether the collect action itself also checks eligibility still needs a look.